Several game test classes each carry their own private copy of the same two helpers. One admits a student from the local student source, the way the recruit page does. The other presses and releases the cancel (Escape) key. The copies are identical apart from small spelling differences. Keeping them in sync is error-prone: if the recruit call or the key handling ever changes, every copy has to be found and edited. These helpers should live in one shared place that all game tests use. Test behaviour should stay the same.

In this test file, `Student()` builds a character with `GenerateStudentV2(null, 1, localStudentSource, false)` and passes it to `StudentRecruitSubModule.RecruitStudent`. The facility, store and club tests call it to fill rooms before `MissionTests.CloseTheMilestones()`. At least two other test classes define the same body under the name `RecruitStudent()`. Three classes, not this file, also keep their own `PressCancel()` that presses Escape, waits a frame, releases it and waits another frame. The shared `Play` helper class already holds `Frames`, `Click`, `NewGame` and similar input and setup steps, so it is the obvious home for these two.

I am putting `PressCancel` and `RecruitStudent` on `Play` as public statics. `RecruitStudent` resolves `CharacterModule` and `StudentSourcesModule` itself, because `Play` has no `Characters` property. I considered a shared base class for the test classes. I rejected it because the tests are static methods in unrelated classes, and `Play` is already what they all call. In this file I drop `Student()` and call `Play.RecruitStudent()` everywhere instead. `Teacher()` stays local because only this file uses it, and `BuildRoom` stays too. The other files get the same treatment.

The arguments must stay exactly as they are: null, level 1, the local source, false. Otherwise the students the tests depend on, such as the one that walks in from the gate, could change. The frame counts in `PressCancel` must also stay the same, because the cancel-key test asserts the panel state straight after each press. No new test is needed. The existing ones are the check: CancelKey's two presses, the store sale, the classroom with two students, and the inspector should all pass unchanged. I still need to look at the files not covered here for any other leftover copy.